The page for naming a new gallery is hard to read and maintain. Its locals and fields use cryptic or inconsistent names: a one-letter field holds the new gallery, there are abbreviations like `rVo`, `gaList`, `gf`, `cs` and `cSP`, and some locals use PascalCase (`Gallery`, `GalleryName`, `G`) that collides visually with type names. The same concept is also named differently from one method to the next. I want clear, consistent, conventionally cased names throughout the page, with no change in behaviour, so that later fixes to the cloud folder and validation logic are easier to review.

The page does three things. `ValidateGalleryName` refuses a new name when there are already three or more galleries, and refuses names that match an existing one after trimming. The Next handler builds a `GalleryVo` and stores it in the field `g`. It adds that gallery to the resource object, persists it through `dataService.AddGallery`, sets a schedule keyed by the returned id, and opens account selection. The `UpdateAccount` subscription in the constructor then looks up the stored copy by `g.Name`, creates a cloud folder, saves the folder id and account, pops this page and pushes a `CloudSettingPage`. That logic works. The problem is that it is hard to follow because of the naming.

The names are inconsistent and carry little meaning. The resource object is called `rVo` in two places and `resVo` in a third. The gallery list is `gaList` everywhere. A gallery found by lookup is `Gallery`, which is PascalCase and reads like the type. The result of `AddGallery` is `G`. The trimmed input is `GalleryName`. The field `g` is the worst case, because it is read inside a lambda far from where it is assigned. Its doc comment has to explain what it holds. I will rename consistently: `resourceVo`, `galleries`, `gallery`, `galleryName`, `addedGallery`, `folder`, and `newGallery` for the field. I will also rename the constructor parameter from `gl` to `listPage`.

I could do a pure rename. But two locals, `cs` for the `CloudService` and `cSP` for the `CloudSettingPage`, each exist only to be used once on the very next line. Giving them better names would still leave noise. Inlining them is clearer and keeps the same semantics. I am not restructuring anything beyond that: no extracted helpers and no reordered persistence calls. The goal is a change a reviewer can check line by line as behaviour-preserving, and mixing in logic changes would defeat that.

Inlining needs some care about ordering. `new CloudService(arg).CreateGallery(gallery.Name, gallery.Name)` still builds the service and calls it at the same point, before the null check. The settings page is still constructed after `PopAsync` has been awaited, because the argument expression is evaluated only when the `PushAsync` line runs. The duplicate-name check stays an exact, case-sensitive match on the trimmed text, and the three-gallery limit keeps its `>= 3` comparison. The error strings stay word for word. The comments describing those rules remain accurate under the new names.

On what else to touch: the field and all locals are private, so the renames stay inside this class. The constructor parameter name only matters if some caller passes it by name, which probably none does, but I will search to confirm. The XAML-bound names `gName`, `Msg` and `FI` are left alone, since renaming them would require matching edits in the markup. The `PG` field is also unchanged in this pass.

Nothing observable should change, so tests should pin down current behaviour rather than new behaviour. A fourth gallery is rejected with "Maximum 3 Galleries are allowed." A duplicate trimmed name is rejected with "Gallery name already Exists.", while a case variant is accepted. A successful Next adds the gallery and sets its schedule using the id returned by `AddGallery`. An `UpdateAccount` message updates the gallery with the matching name, and navigates only when a folder is created. If those pass before and after, the rename is safe.